The ControleEnvioConsumo report controller breaks in several ways. It fails when no width is sent. It always opens a MySQL context for one action, even when the client passed a Firebird connection or none at all. When an error is caught it serializes the whole exception object back as JSON. The `requisicao` value is also used as sent, without normalization. The wanted behaviour matches the other report controllers: tolerate a missing width, pick the right database, and return nothing on error.

Right now the catch block at the top returns `Json(ex, JsonRequestBehavior.AllowGet)`, which tries to serialize the full exception to the client. I'll replace that with `return null`, since the error is already written to `ElmahLog.Logger`. The main render action calls `report.setTotalWidth(width.Value)`. If the caller omits `width`, that throws. Passing `width ?? 0` lets the service decide how to handle a zero width, though I should probably confirm that `setTotalWidth` copes with 0. That action also takes `requisicao` raw. I'll run it through `Util.Requisicao` first so the AppSettings lookups use the normalized key, matching what the sibling controllers do.

The later action builds its context with `serviceConfig.ConfigMySql(mysql)` every time. I'll use the same cascade the other actions already use. If `mysql` is still non-empty after stripping commas, use MySQL. Otherwise, if `firebird` is non-empty after the same stripping, use Firebird. Otherwise fall back to `ContextEntity("ConnectionEntity")`. Stripping commas covers strings that contain only separators. I'm not adding a shared helper, because I want to keep the pattern consistent with the code around it. Tests should check the action with a null width, with mysql/firebird values made only of commas, and that an error yields a null result rather than serialized exception data.